Rendering a workflow log as HTML fails whenever the log holds an ordinary step rather than only nested sections: it throws an InvalidCastException. Plain steps should show their text, and nested sections should appear as tables inside the parent's table.

This method builds a table with a Starting row, one row per entry in _steps and an Ending row. For every entry it casts the step to WorkflowLog and calls ToHTML on it. Any leaf WorkflowLogStep therefore throws InvalidCastException, and a log made only of Add calls cannot be rendered at all. Calling the public ToHTML on a child also looks wrong. The expected output starts with "<html><body>", so ToHTML probably adds the document wrapper, and each nested section would then carry its own html and body tags.

I will type-test each step instead of casting it. A WorkflowLog child recurses through the inner toHTML, which returns only the table. Any other step writes its Text. I also read Text rather than base.Text, so an override of the virtual property is respected. A test should pin down three things: a plain step appears as its text in its own row, a nested section opens as an inner table with its own Starting row, and the outer document ends with the root's Ending row.